Listing the PIT-11 declarations for a chosen year fails, or can fail, when tblDeklaracje holds periods that are not plain numbers, for example rows from other modules. The year filter should match the stored period as text, so the list loads whatever else the table holds.

The query that loads the PIT-11 declarations filters tblDeklaracje on Modul, JK, an optional Status=200, Typ LIKE 'PIT-11%', Okres and Wersja. It builds Okres from tbRok.TextAsInt() as a bare number. Okres is probably a character column, since other periods in the system look like text symbols such as '202601'. Comparing it to an integer literal makes SQL Server convert the column to int. That conversion can fail on any row whose Okres is not numeric, even a row the other conditions would exclude. It also stops a plain index match on Okres.

I'll put the year in quotes so the comparison stays text-to-text. I'm keeping the interpolated style this query already uses rather than reworking it into parameters. Wersja stays unquoted because it is a number. A test should add a row with a non-numeric Okres next to a matching PIT-11 row for the year, and check that the query runs and returns only the matching row.